When a media item in the recycler list has no thumbnail URL, its loading spinner keeps spinning forever, because no image load ever starts. The movie detail's additional-info view has the same problem when it has no image. Users should see no spinner when there is nothing to load.

Right now SetData in this view holder calls Image.LoadImage with MyImageCallback only when MediaItem.ThumbUrl is non-empty. The doc comment even says that for an empty ThumbUrl the loader keeps spinning. Since the loader is probably hidden inside the image callback, an empty URL means no callback ever runs, so nothing ever hides it. The clean fix is an else branch that sets Loader.Visibility to ViewStates.Gone right in SetData. I could instead invoke the callback by hand, but that would pull media-type logic into a case where there is no media at all. The comment gets updated to match.

The movie detail additional-info view has the same pattern, so its else branch that hides AdditionalInfoImage should also hide Loader. Holders get recycled, so I still need to check where Loader is made visible again when a holder is bound to an item that does have a URL. A test should check that the loader is gone for an empty or null ThumbUrl.